The shipper batch-import validation code is hard to read because its local names mislead. In the step that fills in country data, the variable called "ctrytext" holds the country code and the one called "ctrycode" holds the looked-up value, which is backwards. The per-row error buffer is named "giterrstr", and the blacklist check is "Bblacklist", which doesn't read as a yes/no question. Please give these clear names that match what they hold and do, without changing any validation behaviour, messages or import results.

The loop that fills in country data walks mlst_shippers and reads item.shctrycode into a local named ctrytext. It then looks that value up in mdic_AllCountry and stores the result in a local named ctrycode, which it assigns to item.shccode. The names say the opposite of what happens. The key is the country code from the row, and the value from the dictionary is what I take to be the country name. Anyone reading quickly would think a text is being turned into a code. I am renaming them countryCode and countryName so the direction of the lookup is clear. The assignment to item.shccode stays exactly as it is. Whatever that field is expected to hold is a separate question and should get its own look, not be changed as part of a rename.

In the validation method, each row builds up its messages in giterrstr. The name doesn't say what the string is. Once every check has run, the string gets the "第" + i + "行数据:" prefix and a newline, but only if it isn't empty. Then it is appended to errstr. rowErrors says what it is: the messages collected for one row. The message texts, the hasError assignments, the order of checks, the prefix format and the append to errstr all stay as they are. The renaming must not touch a single Chinese message string, because users may already match on them.

The blacklist helper is called Bblacklist. It takes a company name and returns a bool. IsShipperBlacklisted reads as a question at the call site, so the if statement reads naturally. The method is private, so its callers should all be in this class. I will still search the project for the old name, in case something refers to it by reflection or in text. The try block inside the method stays as it is.

I thought about going further while I'm in here. The row checks could move into a table of rules, and the repeated "+= message; hasError = true" pairs could become a small helper. I'm holding back. A table would reorder or regroup checks, and that can change the order of messages within a row, which is what users see. It would also mix a behaviour-neutral rename with structural changes and make review harder. The existing comments cover things worth fixing later: the length checks run even when a field is blank or null, and a failed backend call counts as not blacklisted. Those need their own changes and their own tests. Folding them into a rename would hide them.

As for edge cases, nothing changes, because only identifiers change. A row with no errors still adds an empty string to errstr. A row with errors still gets exactly one line. The country check still upper-cases and trims before checking membership in the keys, while the fill-in loop uses the raw shctrycode as the key. That difference stays, and now that the code is readable it is easier to see. The old local names appear nowhere else, so renaming them can't clash with anything.

For tests, the goal is to pin down current behaviour so the rename provably changes nothing. Run the validation over a few shippers: one valid row, one with several failures, one with an unknown country code. Assert the exact errstr text, including the row numbers, prefixes, message order and newlines, and check that hasError is set. Run the country fill-in step and assert that item.shccode gets the dictionary value for a known code and an empty string for an unknown one. If the blacklist backend can be stubbed, a blacklisted name should produce the blacklist message.